Damage numbers that pop up over an entity when it takes a hit are still produced through the general effects manager. They should come from the dedicated UI damage-number component instead, so that all floating damage text has a single owner. Ranged popups must keep stacking above earlier ones as they do today, and melee numbers must keep showing as before.

When a hit lands, this code calls GetEffectsManager().InitRange with the attack level, the damage cast to int, the entity's position, and a bool that is true for AttackMode.RANGE and false otherwise. In the ranged branch it keeps the returned GameObject and offsets it against earlier entries in m_damagePopups so that new ranged popups stack above the last one. The need is ownership: floating damage text belongs with the UI damage-number actor that levelManager exposes, not with the effects manager. So I am routing both branches through GetUIDamageNumberActor().ShowDamageText and leaving the arguments as they are.

The stacking logic depends on getting a GameObject back. I still need to confirm that ShowDamageText returns one, that it is positioned the same way, and that it takes the same parameter order and meaning of the bool. The attacker and player handling that follows the hit does not change. I should also check whether anything else still calls InitRange for damage text. A test should pin down three things: a ranged hit yields a non-null popup, consecutive ranged hits stack vertically, and a melee hit still shows a number.